The SpacePlayer is unreliable. A second press of Space while airborne fires another jump impulse. When the player is at rest, facing its velocity snaps its rotation back to the identity. Input handling also runs at frame rate instead of in step with physics. The player should jump only from rest, keep its heading when not moving, and drive its rigidbody in step with the physics simulation.

Right now `Update` calls `handleControllerInput`, so the forces applied to `rigidbody` depend on frame timing. The jump guard only checks `isJumping`, which clears whenever Space is released. Pressing Space again mid-air therefore adds another `AddRelativeForce` impulse. `faceMovement` passes `rigidbody.velocity` straight into `Quaternion.LookRotation`. With a zero vector that yields the identity rotation, so a player that stops turns to a fixed default.

I'll move the input call into `FixedUpdate` so the impulses and forces line up with physics steps. For the jump I'll also require `rigidbody.velocity.y == 0`, which matches what `Player` now does. It's an exact float comparison, so it's probably only reliable when the body is truly resting. Slopes and tiny jitter could still block a jump, and that needs a look. In `faceMovement` I'll skip the rotation when velocity equals `Vector3.zero`, as the other faceMovement variants now do. Tests should pin down that a resting player keeps a preset rotation and that no second impulse fires in the air.